The handheld Zebra app's view models and services are hard to read and maintain. The history view model spells out fully qualified type names such as the LanvaTro XamarinForms dialog service, navigation service and spinner context, and it compares a boolean against true. Elsewhere, Xamarin.Forms.DependencyService is written out in full, preference keys are repeated as raw strings, and there are leftover temporary variables. The wanted outcome is a cleanup pass that makes the code shorter and more consistent and changes no behaviour.

The history view model holds its dialog service, navigation service and spinner with fully qualified LanvaTro.Common.XamarinForms type names. These appear in the fields, in the constructor parameters and in the private spinner property, so the signatures are long and hard to scan. HandleEvent also checks `_isDismissed != true`, which is just a roundabout way of saying not dismissed. None of this is wrong, but it adds noise to a class that already handles TxnExecutionEvent and ScanActionRemoveEvent.

I plan to add using directives for LanvaTro.Common.XamarinForms.Models and LanvaTro.Common.XamarinForms.Services and then use the short names IMobileDialogService, INavigationService and SpinnerContext. The class still inherits from LanvaTro.Common.XamarinForms.ViewModelBase written out in full, and I will leave that alone. The main risk is a name clash. This file also imports PeldeVik.HandHeld.Zebra.Services and other namespaces. If any of them declares its own INavigationService or SpinnerContext, the short name becomes ambiguous, so I need to check that it resolves before relying on it. For the condition, `!_isDismissed` gives the same result because the field is a plain bool.

The same tidy-up applies across the project. I will drop the inline Xamarin.Forms qualifier on DependencyService.Resolve calls. I will rename the `_navigation` local to navigationService, since the underscore wrongly suggests a field. I will move the "ServerName" and "LastAuthenticatedUsername" preference strings into PreferenceKeys, keeping the exact stored values so saved settings still load. In the scan action model, I will remove the redundant thisAction and prompt aliases and the useless `.ToString()` inside string interpolation. Since the behaviour should not change, the tests should confirm that the build still succeeds and that the HandleEvent spinner logic and the preference reads and writes behave as before.